The curve analyser's native module still allocates and frees zeroed unmanaged blocks for the analyser and result objects, but nothing ever reads them because the managed CurveEngine does the analysis. It should stop making native memory while the wrapper keeps working unchanged.

Today NativeModule.@new calls NativeMemory.AllocZeroed for the requested size, and delete hands the block to NativeMemory.Free. CurveAnalyzer and CurveResult are empty structs that carry StructLayout attributes fixing their sizes at 168 and 592 bytes, and ConstructCurveAnalyzer just returns the block it is given. Since CurveEngine does all the analysis in managed code, these blocks are memory that is zeroed, held and freed without any use. I want @new to return null and delete to do nothing. That keeps every call the wrapper makes, with the same signatures, and drops the structs' size attributes and the InteropServices using. I prefer this to ripping the calls out of the wrapper, because that would touch far more code for no gain.

The risk is anything that treats a null from @new as a failed allocation or dereferences these pointers. I still need to check the wrapper for that, and check that ConstructCurveAnalyzer and similar pass-throughs tolerate null. A test should create and dispose analysers repeatedly and confirm the analysis and SubSample output are unchanged.